On the win screen, the camera is meant to sweep past the player while the game is frozen, but it seems to stay still once the result buttons appear. The sweep should keep moving during the freeze so the ending feels alive rather than stuck.

Once the win screen's buttons are active, time is frozen. The camera's sweep past the player probably runs off scaled time, either Time.deltaTime or a coroutine that yields on scaled waits. With the time scale at zero, that makes the sweep stall. The fix I'd reach for is to drive the sweep from unscaled time. Restoring the time scale instead would unfreeze the rest of the game, which the win screen relies on staying paused. I still need to check which script moves the camera at that point and whether any of its easing or lerp factors also read scaled time.

In the existing win test, right after waiting until win.buttons.activeSelf, I'll record Camera.main's position and wait half a second. Then I'll assert the camera has moved more than 0.1. The existing checks on the shutter snaps and the stats strings should keep passing unchanged.